On a machine whose locale writes decimal commas, such as German, the global HighScore screen does not show the race times that the server sends. The server sends them with a dot, like 3.25, and the client reads them by the machine's locale. The screen should show the same time on every machine, 0:03.25 for a 3.25-second run, and I want a test that holds this in place under a comma locale.

LoadGlobalHighScores.addRow calls float.Parse(row[3]) with no culture, so under de-DE the server's "3.25" is read by comma rules. It either fails or gives the wrong value, and the row's Time TextMesh is wrong or never appears. The server's format is fixed with a dot, so the client has to parse with CultureInfo.InvariantCulture. Switching the whole thread's culture at startup would also work, but it would hide the cause. The same problem shows up wherever the game writes or reads floats as text: GameRecorder writing the player colour and NPCController reading it back. So those calls get invariant formatting too, and files then match across machines.

The test belongs in this file as an engine-level test. It races "Ann" in StoryLevel1 at 3.25 on the test server and points GAME_SERVER at that server. It sets selectedLevel, switches CurrentCulture to de-DE, starts from Splash and runs about 2.5 seconds, then loads HighScore additively. It then steps until a GlobalHighScoreRow(Clone) appears, giving up after 500 tries. The culture and the environment variable must be restored in a finally block so other tests in the "Engine" collection are not affected. The test pins down that the row's Time text, trimmed, is exactly "0:03.25". That covers both parsing the server's value and the displayed format.